The partial class frmTransaction2 fails to compile. Several of its partial files declare the same fields (transactionEnCours, lstDetail, txtReference, grid columns, menu items and so on) that the main form file already declares. The form needs to build again without changing its behaviour.

frmTransaction2 is split across many partial class files. In this one, a block at the top of the class declares fields such as transactionEnCours, detailEnCours, lstDetail, ColVendeurPaiement, cmbTerminalPaiement and ColCommandeFS. The same members are probably declared in frmTransaction2.cs, as they are in the sibling partials. C# rejects a member declared twice in one class, so the whole form fails to build. The duplicates also differ in how they are written, with full RENSATIX.Entites types in one place and short names in another, and some carry initializers. Those copies cannot all be kept.

I disable each duplicate block with #if false and a comment saying the member is already declared in frmTransaction2.cs, rather than deleting it. That keeps the change small and easy to reverse. I have to do the same in every partial. Where a file mixes duplicate and unique fields, such as txtAutorisationDecoSurfaces, the unique field must stay outside the disabled block. I still need to check that frmTransaction2.cs keeps any initializer a disabled copy had, for example IgnorerLivraisonAutomatique = false and transactionEnCours = null. The test is a clean build of the form with no duplicate-member errors and the form opening as before.